The booking recurrence mapper is hard to read and easy to get wrong. It compares against enum members whose names do not match what each branch does. The "every N days" branch tests `Everyday`, and the end-type branches use `SpecifiNoOfInstances` (misspelled) and `SpecificDate`, even though they produce the "After" and "ByDate" range types. Separately, a zero selling price makes the discount a hard-coded 100 instead of the project's shared maximum price value. I want the mapper to read in the same terms as the slot request it builds, with no change to stored values.

Today the mapper picks the daily type by checking `RecurrenceSubType == BookingRecurrenceSubType.Everyday`. The comment inside that branch, though, talks about "every N days", where `SelectedDay` holds N. The end-type checks have the same problem. `BookingRecurrenceEndType.SpecifiNoOfInstances` leads to `RangeTypeConstants.After`, and `SpecificDate` leads to `RangeTypeConstants.ByDate`. In each case the enum name says something different from the outcome, and one name has a typo. `GetDiscountPercentage` returns a literal `100f` when `sellingPrice == 0` and the server percentage otherwise. A null price is not equal to zero, so it keeps the server percentage.

I don't want to rename the existing enum members. Other code and persisted data probably refer to them by name or by value, so renaming risks breaking them. Instead I'll add alias members with the same underlying values: `EveryNDay` equal to `Everyday`, `After` equal to `SpecifiNoOfInstances`, and `By` equal to `SpecificDate`. The mapper will compare against the aliases. Because the values are identical, every comparison evaluates exactly as before, and only the intent becomes clearer. One point still needs a look: once two members share a value, turning the enum back into a name returns just one of them. Any code that serializes or displays these enums by name should be checked.

For the discount, I'll return `float.Parse(DecimalExtension.MaxPrice)` instead of the literal. That way the "maximum" discount follows the shared constant and is not a second copy of it. This only keeps today's behaviour if `MaxPrice` parses to the intended number. It also depends on the current culture, so I'll confirm what the constant contains and how it parses before relying on it.

Tests should pin down several cases. `EveryNDay` must still yield `DailyType.EveryDay`. `After` must yield `RangeTypeConstants.After`, with `RangeMaxOccurrences` set only when the end content is a whole number. `By` must yield `ByDate`. A zero selling price must give the parsed maximum price, while a null price and a non-zero price must both return the server percentage unchanged.